In the JSON:API document serializer, the local variable that holds the serialized "jsonapi" member is named `attributedData`. The name suggests attributes and misleads readers. It should be named for what it holds, so the serializer is easier to read and maintain. Behavior must not change.

The serialization method builds a dictionary `fsData` for a `Document`. It first calls `Serializer.TrySerialize` on `typedInstance.JsonApi`. If that succeeds and the result is not null, it stores the result under the "jsonapi" key. The out variable is named `attributedData`, yet it never holds attributes. It holds the JSON:API version object. The next block follows a clearer pattern: `linkData` holds the serialized `Links`. The mismatch is only a naming problem, and it probably comes from copying code from an attribute-handling block.

I'll rename the variable to `jsonApiData` so it matches its member, the same way `linkData` matches `Links`. The variable is local and used only in those three statements, so nothing else in the file or project needs to change. The condition, the key and the null check stay exactly as they are. No new test is needed beyond the existing serialization tests. If any exist, they should still show a "jsonapi" member only when `JsonApi` serializes to non-null.